The security policy monitor manager has to keep targeting only devices whose security policy support is "Support", both when a task is set up and when target devices are fetched. It needs to do so under the reworked device ability filtering, so that security policy tasks are not sent to devices that cannot handle them.

Both spots in this manager build an SPAbility with SecurityPolicySupport set to SpSupport.Support. They pass ability.GetSpAbilityFilter() to FilterByAbility and call ToList on the result. One runs over taskBoundaryTargetDevices and the other over base.GetTargetDevices(), which then projects each entry to DeviceBase. The FilterByAbility helper is probably now generic over the ability type. If so, the compiler cannot infer that type from the filter argument alone, so I will name SPAbility explicitly at each call. I could instead change what GetSpAbilityFilter returns so inference works. That would reach into the ability classes and every caller, so stating the type at the call sites is the smaller step.

The same calls sit in the change-password manager and need the same treatment. That file also has to move from DevicePlatform.Unknown to DevicePlatform.UNKNOWN. The filtering itself should not change. A test should check that a device with Support is kept and one without is dropped, on both the task-boundary path and the GetTargetDevices path.